The interop layer for SimpleCOMObject lets .NET code call Method01, but it exposes none of the component's outgoing events. A .NET client cannot subscribe to Event01, so the messages the component raises while running never reach managed code. I want Event01 to be usable as an ordinary .NET event on the component and its class, carrying the message string. Adding, removing and disposing handlers should behave predictably, because clients need to listen only for as long as they care. It should also work through the standard runtime route for COM event interfaces.

Today the file holds two kinds of event plumbing. There is a sink helper that stores only an m_dwCookie and has nothing to receive calls. There is also an event provider that appears to already carry a connection point, an Init routine and a list of sink helpers. The incoming side is complete: ISimpleCOMObject and SimpleCOMObjectClass both declare Method01 with DispId 2. What is missing is the outgoing contract. There is no dispatch source interface, no delegate type, no event interface, and nothing on the class that lets a client write `+= handler`. The component can fire Event01, but managed code has no type it could register a sink as.

I'll follow the shape the runtime expects for COM events. I'm adding an IDispatch-based `_ISimpleCOMObjectEvents` with GUID 164025E5-6837-4556-A234-3B563407AC38. It declares Event01 at DispId 1, with the message passed as a BSTR. I'm also adding a matching `_ISimpleCOMObjectEvents_Event01EventHandler` delegate and an `_ISimpleCOMObjectEvents_Event` interface. That interface carries ComEventInterfaceAttribute pointing at the source interface and at the provider, which is how the runtime finds the provider type to instantiate. On top of that, a coclass interface `SimpleCOMObject` combines ISimpleCOMObject with the event interface and is tied to SimpleCOMObjectClass via CoClassAttribute, and the class gets an extern Event01 event. I still need to check that Init looks up the connection point by the new source interface's GUID. I also need to check that the sink helper is declared as implementing `_ISimpleCOMObjectEvents`, because Advise hands the helper to the component and the calls have to dispatch into its Event01.

The existing structure suggests one design: one sink helper per handler, each with its own cookie. I'll keep that rather than combining all handlers into one sink with a multicast delegate. With a separate Advise per handler, removing one subscriber is a single Unadvise of that helper's cookie, and the other subscribers are not touched. The helper's Event01 checks m_Event01Delegate for null before invoking it. That matters because add calls Advise before it assigns the delegate, so a callback that arrives in that window is simply dropped.

There are some edge cases. Removing a delegate that was never added walks the list, finds no match and does nothing, without throwing. Both add and remove call Init lazily if no connection point exists yet. Remove returns right after taking the matching helper out of the list, so the foreach is not continued over a changed collection. Removing the same handler twice takes out only one registration per call. The provider also gets a Finalize method that unadvises every helper if a connection point exists, and returns early if there is none. I still need to confirm that the provider's Dispose, which lives in its other part, calls this method. Otherwise disposing would leave sinks connected.

Callers probably reach this mostly through the runtime. The example program does it by hand to show the mechanism: it reads the EventProvider type from the attribute, creates it around a SimpleCOMObjectServer, subscribes Console.WriteLine, calls Method01 for each argument, and disposes.

The test needs to pin down the whole lifecycle in one sequence. It adds two handlers, then removes an unknown delegate, which must be a no-op. After a first call, both handlers see "a". After removing the first handler, only the second sees "b". After Dispose, nobody sees "c". The expected list {"1 a", "2 a", "2 b"} also relies on the server calling sinks in the order they were advised. That is probably true of the test server, but the assertion depends on it.